The connectivity host cannot yet run the platform's DICOM listener daemons the way the product does. Today it only runs its own single SCP listener. I want a way to start the configured daemons for a named definition, keep them answering for a while, and stop them cleanly. That lets an external DICOM tool such as echoscu be tested against the real accept path.

Today the host's network jobs run an SCP by building a TCPIPNetwork on the configured port, after registering the nodes in ConfigurationAccessLayer by AE title. That exercises our own loop, not PMSDICOMSCPPerformer, which is what accepts connections in the product. I'll add a top-level "listen DAEMON [SECONDS]" command. It looks up the daemon definition, follows its reference to the SCP configuration, registers the nodes, and sets the local repository and the single SCP performer entry. It then constructs PMSDICOMSCPPerformer, waits the given seconds or until standard input ends, and calls StopDaemons. The node registration moves into a shared helper so both paths stay identical. The port may be stored as UL, so the config loader needs a "ul" type, and port reading should use the string representation rather than assuming a string value.

The test takes a free port and runs "listen Listener1 6" in a background task. It retries echoscu with short sleeps while the connection is refused, because startup takes time. It then asserts that the echo succeeded, that the host exits within the wait, and that the output says "stopped". Listener1 probably needs an entry in the test config that takes its port from SCP_PORT; I still need to check that.